When the pause menu is open and the player presses Escape to close it, the game immediately pauses again, because the same keypress is also read by the game manager. Escape should close the menu and leave the game running, in the test rig just as in play.

Rig.Build currently creates the GameManager late, after the camera, UI, sound, characters and FloatManager have been set up. Unity runs Update on components in an order that probably follows creation here, so the pause menu's Update sees Escape first and closes the menu. Then GameManager's Update sees the same Escape in the same frame and opens the pause menu again. The fix I want is to create GameManager first in Build, before BuildUi creates the pause menu. That way GameManager handles Escape while the menu is still open and ignores it, and only then does the menu close.

A consume-the-input flag or an explicit script execution order would also work. But the rig already builds objects in sequence, so moving one line is the smallest change. The later assignments of Camera, StageManager and DialogueManager onto rig.Manager stay where they are, because they need those objects to exist first. I still need to check that nothing in BuildCamera or BuildUi reads rig.Manager before those fields are set. Relying on creation order is fragile, so the comment records why the order matters. A test should open the pause menu, simulate one Escape and assert that after that frame the game is unpaused and the menu is closed.